When time breaks are off and the load-more option is reset to none, the header of the chat's list always shows the built-in load-more template, even when the chat has a custom LoadMoreTemplate. The header should use the chat's custom template when one is set, and fall back to the default only otherwise.

In this branch the code first sets control.ChatListView.LoadMoreTemplate to null. It then checks that same list-view property when choosing the HeaderTemplate. The check can never be true, so the header always comes from CreateLoadMoreTemplate(true). The existing comment even says so. A user's custom LoadMoreTemplate on the chat control is silently ignored in this path. The fix is to test and use control.LoadMoreTemplate, the chat's own property, which is not cleared here. The default CreateLoadMoreTemplate(true) remains the fallback when it is null. The comment needs to describe the new behaviour.

The clearing of the list view's LoadMoreTemplate and the ShowTimeBreak guard stay as they are. I should check whether other branches that build the header read the list view's property in the same way. A test should set a custom LoadMoreTemplate with ShowTimeBreak false and confirm that HeaderTemplate is that template after the reset. With no custom template, HeaderTemplate should be a generated one.